The input-detect feedback from the Arcam ST-series driver goes out on an analog join even though INPUT_DETECTED_IS_SELECTED is a digital join, so panels never see it on the digital signal they are bound to. Also, reconnecting over TCP leaves the previous handler and socket alive, and disposing the driver leaves its poll timers running. Feedback should land on the right join, and reconnecting or disposing should leave nothing behind.

Right now handleInputDetectFB converts the mode to a ushort and passes it to AnalogOutCallbackFn with DigitalJoin.INPUT_DETECTED_IS_SELECTED. The join number is digital, so it ends up on analog join 10 instead of digital 10. The fix is to route it through DigitalOutCallbackFn. The sibling driver class has the same handler with the same mistake, so I'll fix both. The existing test that expects "a10=1" needs to expect "d10=1". I'll also add a test that runs a single home poll over serial, checks that the input-detect query bytes go out, and checks that the reply shows up as d10=1.

CreateTCPConnection overwrites comms and _msgHandlerNew without tearing down the old ones. A second call, such as a reconnect or reconfigure, probably leaves an old socket and handler still running. Before making the new ones, I'll do what Dispose(bool) already does: if a handler exists, call CloseComms and then Dispose on it, then dispose the old comms. The order matters because the handler's comms should close before the client is released. In Dispose itself, _netPollTimer, _sourceTimer and _volTimer keep running. A tick after disposal could probably try to send through a released client. Stopping all three first, inside the existing disposed guard, means a second Dispose still does nothing. This also needs to go into the sibling class.